Calling the DRQFields setup method more than once leaks memory. Each call allocates fresh native copies of the input file description, file name and company name and address strings, and the previous copies are never freed. Only the report directory string is released today. Long-running hosts that reconfigure reports repeatedly should not keep growing their native memory. Every string field should release its old buffer when it is replaced.

In the setup method, the report directory field `ft06x->e` is already handled correctly: if it is non-null it goes through `Module.delete` before the new value is stored. The other string fields are handled differently. These are `c`, `b`, `p`, and `p1` through `p6`, covering the input file description, file name, company name and the company address parts. Each one is simply overwritten with a new buffer from `Module.GetCharfromString`, so every repeated call orphans the earlier allocation. The fix is to free each old pointer immediately before assigning its replacement.

For these fields I call `Module.delete` without the null check that `e` uses. That is fine only if `Module.delete` tolerates null, as C++ delete does, because the fields are probably null on the first call. I still need to confirm that, and also that the struct starts out zeroed so none of these pointers holds garbage. I also update the comment so it covers all the strings, not only the directory. The disposal path probably frees these same fields, and I need to check that the two paths never free the same pointer twice. A test should call the setup method twice with different values. It should then check that the second set of strings is what the struct reports, and that disposing the object afterwards does not crash.